Two swipe and rotation glitches need fixing. In one movement branch a single drag can trigger extra moves, because the swipe flag is cleared after the move when it should be consumed. Separately, the bot's right-to-center rotation stops based on the player's angle instead of its own.

In the branch that sets playerRigidBody.velocity to a vertical vSpeed and waits a frame, the coroutine then sets hasSwiped back to false. A comment there notes this is unlike every other branch, so the same drag can still be read as new swipes and fire extra moves. I want this branch to behave like the others and leave hasSwiped true, so one drag yields one move. Resetting the flag should stay wherever the touch actually ends, and that probably still needs a look to confirm it covers this branch too.

In the bot's right-to-center rotation, the code rotates bot by -rotateSpeedBot * Time.deltaTime and then checks angle <= 0. Another comment says this reads the player's angle field rather than angleBot. That ties the bot's snap to 0° and the clearing of rotateFromRigthToCenterBot to whatever the player is doing. The check should use angleBot instead. I should confirm angleBot is updated during the rotation, or the loop may never end. A test should check that one drag moves the player only once, and that the bot stops at zero on its own, independent of the player.